There is a test showing that captions can be exported to MCC. Nothing checks that a file the program writes can be brought back in. A user who exports MCC from one program and imports it into another program of the same project should get the same captions. They should be at the times of their caption frames at 29.97 frames a second, and demo mode should still mark them. A regression test should pin this round trip so it keeps working.

The existing tests cover the MCC export on its own. One checks that the file holds a timecode line starting "00:00:00;00\t6101". None of them feeds that output back through import-from-local with type MCC. I want to know that the importer reads our own drop-frame 29.97 output correctly. That means the caption data, the line break and the timing. Reading it back means decoding caption frames, so times come back quantised to frame boundaries rather than the exact seconds in the source TTML. I shorten the first cue's end from 3s to 2.5s so the first cue doesn't just run into the next one. The expected times are frame-snapped values: 1.501s–2.502s for the first cue and 4.004s–6.239s for the second.

The test creates a project and runs export-mcc with framerate=29.97 and dropFrame=true, then waits for status "Finished". It adds a second program named "imported" and posts the result bytes as multipart with type "MCC" to that program. Then it fetches the target's TTML. Demo mode probably adds its marker on export and again on import, so the text should read "DEMO DEMO". Matching that pins down that marking happens on both paths. The assertions use regex on the begin/end attributes and the span content, including the two-line cue with its br. That way unrelated attributes in the p element don't make the test brittle. Nothing outside this test file needs to change.